The example runner always loads the modding library together with both plug-ins, MarvelPrototype and MarvelPrototype.GreenGoblin. There is no way to run menus and battles with only the first plug-in installed. That makes it hard to check that the base plug-in works by itself, and to see which behaviour comes from the second one. I want a command-line option that launches with only the library and the first plug-in. Running without the option should stay as it is now.

Right now, `Load()` boots the `GameHost` and then calls `Chainloader.Load` with a fixed array of three assemblies: the ModdingForDummies library, MarvelPrototype and MarvelPrototype.GreenGoblin. The argument loop in the entry point reads switches such as `--dump` and `--click`, but none of them controls which plug-ins get loaded. So the runner can only ever behave as if both plug-ins were in BepInEx/plugins. I will add a `--first-only` switch that sets a boolean. `Load` will take a `second` parameter that defaults to true, and it will build a list of assemblies, adding the GreenGoblin assembly only when `second` is set. The entry point will call `Load(!firstOnly)`.

The default matters. `Load` is public and static, so other callers, probably tests, may call it with no argument, and they should keep loading both plug-ins. I prefer a boolean to a list of names passed on the command line, because only two setups are needed, and the order (library first, then MarvelPrototype) must stay fixed. If the second plug-in is left out, `Assembly.Load` is never called for it, so it cannot fail on a missing assembly. Anything that depends on GreenGoblin needs a look for whether it copes with that plug-in being absent. A test should check that the first-only load runs the main menu and a battle without errors, and that the default call still loads all three assemblies.